When the main window's startup check decides to end the program while the window is still loading, the app crashes on Mono with an ObjectDisposedException from Application.Run. It should just exit quietly, because crashing here looks like a failure to users.

Right now Module_Start builds the company database and creates the company temp folder. Then it calls Application.Run(frmMain) directly. If a check in frmMain's Load calls Application.Exit, the form is disposed while it is still loading. Under Mono, Application.Run still tries to show that disposed window and throws ObjectDisposedException, which surfaces as a crash even though quitting was intended. On .NET this probably does not happen, so the fix has to be harmless there.

I could rework the Load checks to avoid Application.Exit, but that touches every exit path. Wrapping Application.Run in a Try and catching ObjectDisposedException is narrower. I will filter it with When frmMain.IsDisposed, so only an ObjectDisposedException that comes once the main window is disposed is swallowed. A disposal error while the window is still alive keeps propagating. A test would run the startup with a failing load check and assert that no exception escapes, but doing that under Mono probably still needs a look.